The report-cycle selector defaults to "年报" (annual) at the wrong times. The annual default should apply only when the stat period is month 12 with a "YB" cycle and today falls in the annual reporting window. Outside that window, users should get the "JB" default.

The condition that sets radioGroup_RptCycle.EditValue to "NB" groups badly. C# binds && tighter than ||. So `giStatMonth == 12 && gstrStatRptCycle == "YB" && (Jan and day > 10)` forms one branch. The `(Feb || Mar and day <= 10)` part stands alone as a second branch. In February, or on March 1–10, the form picks "NB" whatever Global.giStatMonth and Global.gstrStatRptCycle hold. A user on monthly stats for, say, month 5 sees the annual report preselected, and the "YB" → "JB" fallback never runs.

The fix is to wrap both date windows in one set of parentheses, so the month-12/YB check gates all of them. Inside that group I leave the grouping of `Month == 2 || Month == 3 && Day <= 10` alone. && still binds first, so it reads as all of February, or March up to the 10th, which matches the apparent intent.

A test should pin down these cases:
- Feb 15 with giStatMonth 5 and "YB" gives "JB".
- Feb 15 with 12 and "YB" gives "NB".
- Jan 10 with 12 and "YB" gives "JB".
- Mar 11 with 12 and "YB" gives "JB".